The chart wizard's startup code is misleading to read. The value taken from parameter slot 1 is the ROT cookie used to find the running Office instance, but the local variable holding it is called `registrySuite`. The Word component's constructor names its parameter `powerPointCookie`. Anyone tracing how PowerPoint, Word or Excel is located has to work out for themselves what these values actually are. I want the names to say what the values are, and a few needless temporaries tidied away. Behaviour must stay exactly the same.

In the wizard's parameter handling, `this.GetParameter(1)` is read into a local named `registrySuite`. The comment just above it already says slot 1 is the ROT cookie that GetChartParameter places second. The same value is then passed into `PowerPointComponent`, `WordComponent` or `ExcelComponent`, depending on `originAddress`. The name has nothing to do with the registry, so it reads as if these components are built from a registry setting. In `WordComponent`, the constructor parameter is called `powerPointCookie` even though it is stored into `_wordCookie`. That was probably carried over from the PowerPoint class and is plainly wrong for Word.

The fix is to rename, not to restructure. I'll call the local `rotCookie` so it matches the existing comment, and pass it to all three component constructors. In `WordComponent` the parameter becomes `wordCookie`. I considered giving the components a shared base constructor or a factory that takes the cookie. That would touch more code than the confusion justifies, so plain renames it is. While I'm here, I'll drop a few one-use temporaries. The `wizardPath` local in both the PowerPoint and Word edit branches can go, with `ChartWizardPath.EditChartPath` passed directly to `NavigateNextAlongNewPath`. The `address` reassignment before the return at the end of the offset helper can go, returning `address.OffsetBy(maxWidth, 0)` directly. In `WordComponent`, `bookmarks` can go, returning `WordUtilVba.GetTalrotroBookmarks(_wordApp)` directly. None of these alters evaluation order or the exception paths.

Before renaming I need to check a few things. Every use of `registrySuite` in that method must be updated, not just the three constructor calls. I also need to confirm nothing elsewhere refers to the name. Because C# named arguments bind to parameter names, any caller that writes `powerPointCookie:` for `WordComponent` would stop compiling. I should search for that, along with XML doc references to the old parameter name. The `PowerPointComponent` and `ExcelComponent` constructor parameter names probably deserve the same look for consistency.

No behaviour should change, so tests only need to confirm that. They should check that the cookie from slot 1 still reaches the constructed component for each origin: PowerPoint, WORD, and the Excel fallback. They should check that the edit paths still navigate to `EditChartPath`, and that the offset helper still shifts horizontally by the widest column count.